Two separate problems. On the RSF "A" lines, the exit date always comes out as an unparsed minimum value, because the file writes it day-month-year. And when a control step's results are not successful, the step is reported as undefined instead of clearly failed. Both should be reported correctly.

In the case "A" branch, the code takes the 8 characters at PositionRsfAceA.DateSortie(line.Length) and parses them with TryParseExact using "yyyyMMdd". The RSF A records carry the exit date as day-month-year. So a real date like 15032023 fails that pattern, or could read into a wrong date for some values, and parsedDate_DemarreSurFacture falls back to DateTime.MinValue. I switch the format to "ddMMyyyy" and keep the MinValue fallback for blank or malformed fields. A test should feed an A line with a known ddMMyyyy exit date and assert the parsed value, plus a garbage field that yields MinValue.

Separately, in the earlier status block, the else branch sets stepRes to StepEnum.UNDEFINED. That hides a failed control as an indeterminate state. I set it to StepEnum.CONTROLS_FAULTED so callers can tell a failure apart from "not yet known". I still need to check that CONTROLS_FAULTED exists in StepEnum and that downstream code handling stepRes treats it as a failure. RemoveStatusCount(uid) runs right after either branch, so cleanup still happens.